In the report-fixing code, the switch over `_type` that deletes orphaned records when a file is missing uses cryptic local names such as `rfb`, `rfd`, `rgb` and `rr` for the cast `_data` objects. They are hard to read, and a name like `rgb` suggests a colour rather than a global bias frame. I want these locals renamed so each one says what it holds, which makes the switch easier to follow and review. Behaviour must stay exactly the same: the same cast per case, the same null check and the same delete command with the same ID.

The switch on `_type` covers the `ReportType.FileMisssing*` cases: Bias, Dark, Flat, Light, Mosaic, GlobalBias, GlobalDark and Result. Each case casts `_data` with `as` to the matching type, such as `DataFileBias` or `DataGlobalDark`, checks the result for null, and passes its `ID` to the matching command on `MainViewModel.Instance.Source.Commands`, for example `FileBiasDelete` or `ResultDelete`. The locals are abbreviations: "r" followed by the initials of the type. You have to decode them before you can read the case, and `rgb` in particular reads as a colour. That is the whole problem. The logic is fine and only the naming hurts.

I am giving each local a name taken from its type with the `Data` prefix dropped: `fileBias`, `fileDark`, `fileFlat`, `fileLight`, `fileMosaic`, `globalBias`, `globalDark` and `result`. All the case sections share one switch scope in C#, so the names still have to be distinct across cases. These are, because each type is different. The misspelled `FileMisssing` enum members are also tempting to fix, but they are probably referenced elsewhere, and renaming them would widen a pure readability fix into an API change. I am leaving them alone, along with the odd indentation of `break`, so the change stays local and trivially reviewable.

I could also rewrite each case with C# pattern matching (`if (_data is DataFileBias fileBias)`), which would remove the separate null check. That changes the syntax and depends on the language version the project targets, which I would need to check, so I am sticking with plain renames. I also need to confirm that none of the new names shadows a field or property of the enclosing class. `result` is the most likely to collide, and the surrounding class still needs a look for that. If any name does collide, the compiler will report it or the local will silently shadow the member within this scope, so it deserves a glance before I settle on the names.

Nothing outside this method should need to change, because these are method-local variables. A test, if one is written, should confirm that every case still calls the right delete command with the right ID, and that a `_data` of the wrong type still leads to no call. The existing behaviour should pass unchanged. Beyond that, a clean compile is the main check.